A troop can currently only sit at its cell and idle. When it moves to another spot, nothing plays: the units don't walk and the troop doesn't travel there. We want troops to walk visibly to a destination over a set time, then settle and run whatever should follow the move.

The class already has CancelAnimation. It resets the troop to its cell origin, idles every unit, and runs the pending currentAction once before clearing it. It also has a leanTweenIdKeeper and the unitAnimation list. What's missing is the forward half: something that starts the walk. I'll add StartAnimation(target, duration, onEnd). It first calls CancelAnimation, so a walk still running is ended and its callback fires rather than being lost or overlapped. Then it stores onEnd as currentAction and has each unit Walk in the direction from the current position to the target. Finally it tweens the game object to the target with LeanTween.move, wiring setOnComplete back to CancelAnimation.

Reusing CancelAnimation for the ending keeps a single exit path for both interruption and completion. The onEnd callback can therefore never run twice. The move tween goes into leanTweenIdKeeper, presumably so CancelAnimation can stop it, though I should check that it actually cancels the keeper's tweens. A test should check three things: the callback runs exactly once, a second StartAnimation called mid-walk fires the first callback, and the troop ends back at its cell origin.